The room settlement screen does not show the selected room's bill. Today it only loads a generic bill view by XAML path, picking the master or ordinary page by mode, and the room number, room uid and close handler are never passed on. Settlement should open with the selected room's data and close properly. The view should also be able to create the view model first and supply the room afterwards.

Right now the RoomSettleViewModel constructor builds a BillOperatorView from a XAML path string: "/Views/MasterBillOperatorView.xaml" when mode is 0, "/Views/BillOperatorView.xaml" otherwise. The roomNo, roomUid and view arguments are accepted but never used. The bill page therefore has no idea which room it is settling, and it has no way to call back into the hosting RoomSettleView to close. I'll construct BillOperatorView with roomNo, view.OnCloseFunc, roomUid and mode, and let BillOperatorView handle the mode difference itself. That means its constructor signature changes too, and its other callers still need a look. I'm keeping the two mode branches for now, even though both now do the same thing.

I'm also adding a parameterless constructor and a method that sets up SelectedView afterwards. This lets the view be bound first and the room supplied later. Because SelectedView is assigned after binding, that method has to raise OnPropertyChanged(nameof(SelectedView)), or the UI won't refresh. If a caller never initializes, SelectedView stays null. A test should check that SelectedView receives the given roomNo and roomUid, and that the property-changed event fires.